The QC map lookup matches a cup value against each mapping's low/high range using string comparison. Numeric cups then land in the wrong range, because "10" sorts between "1" and "2". Whole-number cups should be compared by numeric value, with the bounds still inclusive.

The loop over the QcMapDto list takes the first entry where map_ falls between qcmap_cupl and qcmap_cuph. It decides this with string.Compare, which is culture-sensitive and lexical. The comment even admits the problem: "10" counts as above "1" and below "2". With purely numeric cup ranges, a cup like 10 can fall into a 1–2 mapping and return the wrong QcMapDto, or miss the right one. Since the first match wins, order in the list makes it worse.

I'll add a small static helper, CompareCup. It parses both sides with long.TryParse and compares numerically when both succeed. Otherwise it falls back to the existing string.Compare, so non-numeric cup codes keep their current behaviour. I'm not padding strings or forcing numeric-only parsing, because the cups might hold non-numeric codes that must not break.

One edge case is a mixed pair, one numeric and one not, which still compares lexically. Leading whitespace and sign characters are handled however long.TryParse handles them. Tests should check that 10 matches a 10–20 range and not a 1–2 range, that both bounds are inclusive, and that alphabetic codes behave as before.